Adding a profile to a device that has no profiles yet is not pinned down. The profile list is empty and there are no profile files. The first profile added there should be selected and saved as profile one, with its name stored, so that users starting from a blank device get a usable profile.

The existing profile tests probably all start from a device that already has profiles, so whatever numbering the add flow does, it is only exercised where earlier files exist. The empty case is the edge: no files under profilemanagement/profiles and a profile list of "Profile List": []. There, the next number has to come from nothing, and that is exactly where an off-by-one or a failure on an empty list would hide. I still need to look at how the next free profile number is picked to confirm it copes with an empty folder.

I'll write a test that empties the profiles folder, rewrites profilelist.json to an empty list, and reloads. It waits until the page shows zero profiles, then adds "Kitchen" through the add dialog. It should assert two things. The page selects the new profile, and the device file PROF_001.json holds "Kitchen" as its Profile Name. Checking the file on disk, not only the view model, makes sure the first profile really lands as profile one.